The refresh tests carry their own private helper that reads several columns of one row from a data table and joins them with commas. Other test classes need the same thing. The startup tests concatenate separate field reads by hand, and the parsing-rule tests inline a LINQ join. Because of this, the same lookup is spelled three different ways, and multi-column assertions are hard to read. I want one shared way to read a row's columns as a comma-joined string, available from the test run object. Then every test class states such expectations the same short way.

Right now RefreshTests defines a private Row function. It takes a file stem, an fxid and a ParamArray of column names. It builds "data/" + file + ".xml" and calls Run.Field for each column, then joins the results with commas. Run.Field already joins the values of its own Fields list with commas, so each column contributes whatever Field returns. The helper works, but only RefreshTests can use it. Elsewhere, StartupTests checks temperature row 6 by passing three separate Run.Field calls to String.Join. It checks the regulator set points with a string concatenation around a literal comma. ParsingRuleTests writes its own From/Select join over four range columns. These are the same operation written three ways.

The real need is for the helper to live where every test already has access, and that is the PanelRun object each class holds as Run. PanelRun already owns Field and Fields and knows how paths under NandFlash/WebServer are resolved. A method there that maps a table name to data/<table>.xml fits beside Field. I'll call it Row so it keeps the name and signature the tests already use: table, fxid, ParamArray columns. The call sites in RefreshTests then only gain a "Run." prefix. I'll add a short doc comment saying it returns the columns of the row with that fxid, joined by commas.

An option the code itself suggests is a shared base class for the test classes that carries the private helper. But these classes receive Run through their constructors and do not share a parent today. Adding inheritance only for one helper is heavier than a method on the object they already share. Another option is to copy the private helper into each class, but that would bring back the duplication I am trying to remove.

Some edge cases are worth keeping in mind. The helper does nothing beyond what Field does, so empty values come through as empty strings between commas. The carheating expectation ends with a trailing comma because cal2 is empty, and that has to keep passing unchanged. A "-" placeholder for a missing temperature also passes through as is. If Field ever returns several values for a single column, they would be comma-joined inside the row string too. The Row form keeps both of those behaviours exactly, since it still calls Field. The helper only handles files under data/. Files like data/time.xml with a Nothing fxid, and the config/mainuser.xml reads, stay as direct Field calls.

Beyond moving the helper, I remove the private copy from RefreshTests and switch every call there to Run.Row. In StartupTests, the temperature check on onvalue, offvalue and type becomes one Row call, and so does the regulator SetPointHeat/SetPointCool check. The ParsingRuleTests range assertion on regulator 6 changes the same way. Other test files may have similar hand-built joins that are worth a look afterward, but I won't assume they exist.

No new test is needed, because the existing assertions are the specification. Every expected string stays as it is. So if the suite still passes, the shared Row produces exactly what the old private helper and the hand-written joins produced, including the trailing empty column for carheating and the "-" placeholders.